The join screen's buttons cannot be locked while a join attempt is in flight, so a player can start a second attempt or leave mid-request. While the screen waits, its buttons should be blocked. Afterward each should come back only when it makes sense: direct connect needs a lobby code, connect-to-selected needs a selected lobby.

The join controller now holds JoinUI_Extended and calls EnableButtons on it after a failed join. It also calls SetMessageLabelText, which the class already has. JoinUI_Extended has no enable or disable methods, though, so I need a pair. Disabling is simple: directConnectButton, selectedLobbyConnectButton and returnButton all go off. Re-enabling should not blindly turn everything back on. Direct connect comes back only when directConnectLobbyCode has text. Connect-to-selected comes back only when selectedOpenLobby is non-null. Return is always safe. Turning everything on would let a player connect with an empty code or no selection. I'll keep the same conditions the screen probably uses elsewhere, and I still need to check where that initial state is set.

The callers that disable the buttons before starting a request still need a look. That includes matchmaking, which in the test leaves connect-to-selected disabled while "Matchmaking..." shows. The tests should pin down several things. Direct connect starts disabled with no code. Direct connect is usable again after "Incorrect password", and connect-to-selected after "Lobby not found". Connect-to-selected stays disabled while matchmaking is in progress.